Pool calls (local calls recorded per SIP user and pool) can't be priced by the billing job today. A call on a bundled product should draw down the user's minute bucket for the call's month at no charge. Any other call should get a price from the destination tariff. Callers need to know which of these happened, or whether no price could be found, so pool billing can run and be checked.

The pricing class already knows how to rate a number. It has the call-type logic ending in CallType.NX and a GetPrice that returns a Debit with StartFee and Fee. What it lacks is a path for BillingCallLocalEntity rows. I need two things. First, a way to pick the agreement whose product rates a pool's call. For now each agreement carries one product, so the pool's own agreement is the answer, and I keep the call and sipUri parameters so the signature can grow later. Second, a ProcessPrice that takes the call, the user's BucketUsageEntity and the AgreementProductEntity.

If there is no user bucket usage, it returns ServiceNotFound. Otherwise it looks up the bucket whose ServiceType matches the product and whose year and month match StartCall. It treats the call as bundled only when product.Bundled is set and that bucket exists. A bundled product with no bucket for the month falls through to normal pricing; I'm not sure that's the right rule, so I should decide it deliberately rather than leave it by accident. For a bundled call it adds the duration in minutes, rounded up, to UsedQty, stamps Updated, saves the bucket and sets Price to 0. For any other call it prices "+" plus B_Party_Number, parsed as a Swedish number, through GetPrice. If parsing or the tariff lookup throws, it returns Unpriced without saving. A priced or bundled call is saved.

The results enum and the callers that fetch buckets probably need a look. Tests should cover a 90-second call using 2 minutes, a bundled call getting price 0, an unbundled call getting StartFee plus Fee, a missing user giving ServiceNotFound, and an unknown number giving Unpriced.